The P043 IFC export test writes to a fixed file in the temp directory and leaves it behind, so concurrent or repeated runs can collide and clutter the machine. It also asserts "Exported ..." for each object, even though the native writer is absent and nothing is actually exported. The test should use its own file, clean up after itself, and assert the real failure outcome.

Right now the test combines the temp path with a fixed "p043.ifc", calls Host.Run("IFCEXPORT", ...) and checks for "Exported OpDuct 30", "Exported OpDuct 31" and "Exported OpDuctFitting 32". The comment beside those checks already says each object only gets as far as the framework's native writer, which is missing here. So the "Exported" wording is probably no longer what the export command reports, and checking for it hides the fact that every export fails. I'll give the output file a Guid-suffixed name, as the P012 and P025 tests are also moving to, so parallel runs don't share a file. Then I'll assert "Export failed: ..." for each of the three objects plus the summary "IFC export: 0 of 3 objects exported".

The export leaves a log next to the target with the same name and a .log extension. I delete that file through Path.ChangeExtension right after the run, before any assert, so a failing assertion can't leave it behind. File.Delete doesn't throw when the file is missing. The checks on AecIfcFrameworkCpp, ExchangeRequirement and the single collected connection stay as they are.